The spec-driven class link code is cluttered with casts that add nothing: nulls cast to their declared type, log messages and format arguments cast to object, lists and arrays cast to IEnumerable, and an enum value wrapped in an explicit nullable. The noise makes the lookup, validation and property-assignment paths harder to read and review. I want these redundant casts gone so the code reads naturally, with no change at all in behaviour: the same log text, the same filter strings and dialog messages, the same null outputs, and the same overloads being called.

Right now the class spells out types that the compiler already knows. Out parameters such as p3dRowIds, inconsistencies and inconsistencyData are set through casts like (List<int>) null. Every Log.Error and Log.Warn call wraps its message in (object), including the interpolated $"<{(object) p3dObjId}>" strings. Every string.Format argument is boxed by hand. string.Join gets a list cast to IEnumerable<string>. The array and the lists handed to Count and ToList in ValidateSpec and AssignPartRow are cast to IEnumerable as well. The InconsistencyData constructor is given new InconsistencyReason?(…) where the bare enum value converts on its own. The config null check compares against (SpecDrivenLinkConfiguration) null. None of this carries meaning, and it hides the lines that matter, such as the quote-doubling in the row filter.

I plan to remove these casts in place and change nothing else. The rule for each one is that the cast can go only if dropping it leaves overload resolution exactly where it was. For the logger, passing a string where Error(object, Exception) is expected still binds to that overload. I still need to check that the logger type has no Error or Warn overload that takes a string format with params. If it has one, a (string, Exception) call could bind to it, and a message containing braces would then break. string.Format with string arguments still picks the object-parameter overloads, because no IFormatProvider overload can accept a plain string first. string.Join with a List<string> binds to the IEnumerable<string> overload in normal form, ahead of the params object[] form. So the joined content stays the same. Count<string>() and ToList() on the array and the lists are the same LINQ extensions.

One cast I am deliberately keeping is (System.Windows.Forms.IWin32Window) null in the GenericDialog.ShowWarning call. An untyped null there could match more than one overload and become ambiguous, or pick a different overload, so the cast is doing real work. The config comparison needs care too. If SpecDrivenLinkConfiguration defines its own == or != operator, a bare null still routes through that operator. That only holds if there is a single candidate, so I still need to look at whether the type declares such operators before I trust `!= null` there.

Some edge cases have to behave exactly as before. A null pnPid, after ?.Replace, still formats as an empty string in the filter. p3dObjId is still formatted through its own ToString inside the interpolation, with or without the box. The conditional in PipingDataLinksMng still returns a DataLinksManager-typed null when PipingProjectPartManager is null, because the other branch fixes the type. The same holds for the nested conditional in the spec lookup, where the validated spec name or null comes out as a string. The nullable InconsistencyReason parameter still receives the same value through an implicit conversion.

Nothing outside this class should need to change, because public signatures and return values stay the same. Callers that null-check p3dRowIds and inconsistencies still get null when nothing is found. The comments that describe that contract stay accurate.

A test should pin down the observable strings and values rather than the syntax. It should check that the row filter for an id containing an apostrophe still doubles the quote and keeps the property-name prefix. It should check that the logged messages for the 3D lookup errors read "<id>: message" exactly. It should check that the "Unable to load spec file <name>" warning text is unchanged, and that a blank or invalid spec still yields null while hasSpecColumn reports correctly. Finally, it should check that a multiple-link case produces an inconsistency whose reason is MultipleLinked3DObject and whose update type is PIDToP3DCopy.